The Windows 10 driver hides failures. A file that is not an image comes back from PrepareAsync as an empty list of edition names, as if the image simply had none. Other errors come back as exception text in place of a real result. Callers cannot tell a failure from a valid answer. Failures should surface as exceptions, and deploying to a destination folder that does not exist should fail clearly.

Today PrepareAsync runs Dism -Get-WimInfo through PowerShell and parses the output for names. Dism probably does not raise a .NET exception for a bad file. It only records errors, so nothing matches the parsing and an empty list comes back. When something does throw, the catch block returns the exception text as a one-element list. The driver's other operations follow the same pattern: MountAsync returns ex.ToString() in place of a drive letter, and BrowseAsync returns a one-element array holding the text. Every error looks like data. I'll make each catch rethrow. In PrepareAsync I'll check powerShell.HadErrors after invoking and throw an InvalidOperationException, because an exception type is something callers can actually tell apart.

Deploy needs the same treatment. A missing DestinationPath should end in an InvalidOperationException, and I still need to check how DeployAsync handles that today. DeployAsync seems to return a task inside a task, like the dismount path, where the outer task completes and the failure travels inside the returned one. So the test has to use await await to reach the exception. In this test file I'll rename the PrepareAsync test to expect InvalidOperationException. I'll add a deploy test that points at a "missing" subfolder of the temp folder, reusing MakeEsd() and Editions. Both need a using System for InvalidOperationException.